Reading a global setting today means calling the settings helper with the group passed in as the first argument, which is clumsy at every call site. Callers should be able to read string and boolean values straight off a GlobalSettingGroup, with the current null-group behaviour unchanged.

SettingsServices is an ordinary non-static class, but its members are static helpers such as GetStringSettingValue and GetBoolSettingValue, each taking a GlobalSettingGroup and a setting name. A null group gives string.Empty or false, the same result as a missing setting. I want callers to write group.GetBoolSettingValue(name) instead of repeating the class name, so I mark the class static and put this on the group parameter of those two methods. I could add a separate extension class that forwards to these helpers, but that would leave two ways to do the same thing. Marking the class static is required for extension methods anyway, and it means nothing can create an instance of it.

Extension methods can still be called on a null receiver, so the null checks stay and a chained lookup that finds no group still gives the empty default. I need to check whether anything creates a SettingsServices instance or inherits from it, because that will no longer compile. Existing static calls keep working, and I can move them to the new form over time. A test should confirm that both forms return the same values and that a null group returns string.Empty or false.